The NavMeshAgent property blocks name their locals `nmInstance` and `_nm_ValidCheck`. These names are unclear and do not match the codebase's usual camelCase style. The locals should have descriptive names that read plainly. Behaviour must stay exactly the same, so the generated blocks stay easy to read and maintain.

Right now `In()` casts `NavMeshAgentIn.Value` to `UnityEngine.NavMeshAgent` with `as` and stores the result in `nmInstance`. It stores the null check in `_nm_ValidCheck`. When that check is false, the method sets `errorMessage.Value` to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it reads `particleSystem` through a `Component` cast into `particlesystemOut` and fires the default trigger. The names give no hint of their meaning, and the underscore prefix looks like a field. I will rename them to `navMeshAgent` and `isNotNull`.

I am choosing a rename only. I am not restructuring, for example by removing the redundant second `if (isNotNull)` after the early return. Keeping the control flow the same keeps this pass purely cosmetic. It also keeps the edit uniform across the sibling blocks for tag, name, gameObject, collider, hingeJoint, networkView, collider2D, guiTexture and particleEmitter, which get the same rename. Existing tests should pass unchanged: a null or wrong-typed input still fires Error and leaves the output alone, and a valid agent still writes the output and fires Exit.